The running-log screens lose detail in what they display and export. The query grid's start time should show the full time of day with six fractional digits. When the log is exported to Excel, the execution-time column should hold the seconds as written, such as 0.1 and 0.2, not a rounded or otherwise reshaped value. People read these timings to diagnose slow operations, so that precision matters.

The query test for running id RL12 now checks only the row count, EXEC_INFO ("select 12") and OPER_INFO ("保存订单"). The export test for RLI12A/RLI12B compares the CONTENT column between the grid and the sheet, and checks that the first two rows are "导出一" and "导出二". Neither test looks at a time value, so a start time that loses its fractional part, or a duration that is rounded or reformatted on its way into the workbook, would pass unnoticed. I still need to look at the grid binding and the export code to see which formatting step drops the detail.

I want the tests to pin down the visible result, not how the code gets there. For the grid, I assert that the EXEC_START_TIME cell, read as a string, ends with " 01:00:00.000000". That fixes both the separator and the six fractional digits, and leaves the date part to whatever the fixture inserts. For the sheet, I find the seconds column by its header in row 1 starting with "执行时", not by a fixed index, so reordering columns does not break the test. I then expect the data cells in rows 2 and 3 to read "0.1" and "0.2" through ToString, which would catch a duration written as a whole number. Those expected values probably match what the fixtures insert, and I should confirm that before relying on them.